Adding items to a PDI vector memory block through the put and insert wrappers leaks unmanaged memory on every call and can occasionally crash. Each call should leave nothing allocated behind and behave reliably, since callers may add many items in a loop.

Both wrappers marshal the managed buffer into a block from Marshal.AllocHGlobal, then pass the pointer to _pdi_vm_put or _pdi_vm_ins and return that result at once. Two things are wrong. The block is never freed, so every call leaks Marshal.SizeOf(buff) bytes. StructureToPtr is also called with fDeleteOld set to true on freshly allocated memory that holds garbage, so the marshaler may try to release "old" fields it reads from that garbage, which can corrupt the heap or crash. On new memory the flag has to be false.

My fix is to pass false, keep the native return value in a local, free the block with FreeHGlobal, and return the saved value. This relies on the native put and insert copying the item into the vector memory and not keeping the pointer. That probably holds, but I still need to confirm it in the native API. If the structure contains reference fields such as strings, StructureToPtr allocates those separately, and FreeHGlobal does not release them. Marshal.DestroyStructure would be needed for that, so I need to look at what buff can contain. A test should run many put and insert calls in a loop without memory growth or crashes, and read the items back to show the data survives the freeing.